Local variables in LocalizedString have generic names such as componentInChildren and componentInChildren2, which makes the text-assignment logic harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

The method looks up a localized string by key and logs an error if none exists. It then tries a SpriteText from base.GetComponentInChildren, sets its Text and returns. Failing that, it tries a TextMesh and sets its text. If neither exists, it logs a warning. The logic is fine. The problem is the names: componentInChildren and componentInChildren2 only echo the call that produced them, and the trailing 2 tells a reader nothing. I'll rename them spriteText and textMesh after their types. That reads better than generic alternatives and matches the naming I'm applying in DailyDealManager, such as dailyDeal and bonusGoldText.

This is a pure rename. The null checks, the early returns, the SpriteText-first priority and the log messages all stay the same. Both names are local to the method, so nothing else needs updating. No new test is needed, but any existing check should still see SpriteText preferred over TextMesh and the warning when neither is present.